The test harness has no scenes for pickups, so crates (jetpack, weapon, extra life) and coins cannot be started or checked. We want "crates" and "coins" scenes, and the printed object listing should reveal when a sprite is hidden, such as a blinking open crate.

Scenes are looked up by name in the table at the top of the partial class, so the two new builders only become reachable by name once they are registered under "crates" and "coins". Their builders live in their own partial file. The per-object description currently prints the name, the position, any Text content and the Animator. It shows nothing about a SpriteRenderer. A crate's "open" child blinks by toggling its renderer while the GameObject stays active, so in the printed state that blink looks the same as a steady sprite.

I only want to flag the unusual state, so I append " (sprite hidden)" when a renderer exists but is disabled. An enabled renderer adds nothing, which keeps existing printouts unchanged. Inactive objects are not marked by this check. A test should run the crates scene past the crate opening and confirm that the open sprite is hidden at some point while its object is still active.